The partial TDSContext doesn't build. Several of its files each declare their own OnModelCreating override, and one file also declares a ConnectionType enum that is defined elsewhere. Data managers still construct NORLAVEXContext. The context should compile once, with all model configuration applied.

TDSContext is a partial class. This file overrides OnModelCreating to configure the WP_ entities. The school-configuration file has its own override, and so does the archive file. C# allows only one override of a member across all parts of a partial class, so these collide. This file also declares a nested ConnectionType enum (Primary, Authentication, Writable, Messaging). Callers use TDSContext.ConnectionType.Primary, so that enum probably already exists in another part, and this copy would be a duplicate.

I'll turn this method into a private OnModelCreatingWP and delete the enum. The archive file keeps the single override. It calls the school and WP fragments and then applies the per-entity configurations. Deleting the other overrides outright would drop those WP and school mappings, which is why I'm renaming rather than removing. The data managers need to construct TDSContext instead of NORLAVEXContext. Their stale usings also need cleaning up.

One thing still needs a look: whether ConnectionType really is declared exactly once in another part. A test should build the model and check that the WP_RestrictedClass foreign key still has the constraint name FK_WP_RestrictedClass_WP_Student.